In the site plot controls, the previous-visit and current-visit roles are swapped. On a revisit, the control bound to the previous visit tries to create plot clusters and shows every compass button. The control for the current visit instead reads existing clusters and can throw when a category has none. The current visit should be the one that creates clusters on demand, copies settings into new compass plots and shows all buttons. The previous visit should only read what already exists.

Right now three branches in this control test whether `SiteVisitSequence == SiteVisitSequence.Previous`. The `PlotCluster` getter uses it to choose between `GetOrCreateTreePlotCluster` and indexing `GetTreePlotClusters(SiteVisitSequence)` followed by `First()`. `OnPlotButtonClick` uses it to decide whether a new compass category gets values copied from the plot shown now. The visibility logic uses it to show all compass buttons. In each case the intent is "the visit being recorded now", so the test should be against `Current`. As written, the previous-visit control can create clusters in data it should only read. The current-visit control hits the dictionary indexer and `First()`, which throw when the category is missing or its list is empty.

The fix is to flip the comparison to `Current` in all three places and reword the comments that say "establishment". I'm not going to use `_Global.IsCurrentSiteVisitEstablishment` for these tests, because the question is about this control's own sequence and not the site as a whole. The visibility block already lists previous-visit categories through `GetTreePlotClusters(SiteVisitSequence.Previous)`, and that part stays as it is.

The TD control has the same inversion. Its `PlotCluster` getter needs the same flip. Its non-establishment lookups in setup and in `SetupComments` should read the `Previous` sequence, because `Single()` expects exactly one previous-visit cluster. Tests should cover a revisit where the current-visit control creates a new compass plot with copied values and sees all buttons. They should also check that the previous-visit control shows only the categories that existed before, never creates a cluster, and raises an error when a category it needs is missing.